The door-open test accepts any one of three picture boxes being visible after reading an open reader. So it would pass even if the wrong branch ran. It should check the one exact visual state that the OK answer to the prompt produces.

After the test calls `acik_oku` on `form2`, it checks that `pictureBox24` is visible. It then accepts `pictureBox85`, `pictureBox75` or `pictureBox77`. That disjunction says almost nothing: any of several outcomes satisfies it, and a regression that shows the wrong indicator would still pass. The vagueness probably exists because the `Ui` helper lets a test choose the message-box reply through the public `Cevap` field. With a configurable reply, the outcome was not pinned down. No test seems to need any reply other than OK, so I'm dropping `Cevap` and having `Yanitla` always answer OK. I'm also updating its summary to match.

With the reply fixed, I can assert exactly: `pictureBox77` must be visible and `pictureBox75` must not be. The negative check matters, because showing both would hide a bug. I'm not asserting anything about `pictureBox85` for now; whether it should be hidden in this state still needs a look. The later steps with `button44` and its "TÜM KAPILARI AÇ" text stay unchanged. Any other test that sets `Cevap` would no longer compile, so I need to search for uses before removing the field.